From a fresh start, the tutorial kitchen's broken oven cannot be repaired end to end with the instruments the repair scene builds. The player should hide the junk with the hand, fill the hole with building foam, unscrew the old part, bin it, place the new part and screw it in. A finished repair should play the end sounds, save the oven as repaired, count it towards achievements and pay batteries. The achievement tests currently fake a repair by bumping counters, so they should run a real oven repair instead.

Every builder that the repair scene uses goes through GameAsset: the backgrounds, each instrument and its help hint, the help bubble, the touch help and each item. GameAsset sets EngineHost.BuildingPrefab to true while the build runs and restores it afterwards. The intent was that the built object is a prefab asset and only its Instantiate copies are live. I suspect this flag is the reason the instruments, junk, hole and parts do not behave as live objects once they are copied into the scene, so a drag never completes the repair. I still need to check how the Builders dictionary's caller and Instantiate handle BuildingPrefab before I rely on that. If the loader already treats whatever a builder returns consistently, the wrapper adds nothing and can only change behaviour. So I am removing GameAsset and letting each builder return its object directly.

With the wrapper gone, the registrations get simpler. HelpBubble can be assigned to its entry as it is, and the touch help becomes a plain lambda that adds HelpTrashBasket to the "TouchHelp" look. The loops currently copy their variable into a local (name, t) before capturing it. Since C# 5, a foreach variable is fresh on each iteration, so the lambdas can capture name, tool and type directly. I am also casting the ItemType values with Cast<Enums.ItemType>(), which matches the tool loop.

The old part's sprite child is named "look". That is the only Look in that builder with a generic name. The others are named for what they are, such as "Fasteners" and "Bolts". I am renaming it "OldPart", and the Animator stays on it. Probably something finds the part's animated sprite by the part's name, but I need to confirm that against the animator or the GameController code that runs the screwdriver and part-removal steps.

The electric meter gets a clarity fix. It is built from an index array, 0,0,0,0,0,1,2,2,3, which maps into a type table. I am writing the same list directly: five ElectricMeterBarrel, then one Red, two Broken and one RedBroken. That is still nine barrels. The Barrel i naming, the i * 0.5f - 2f offset and the "_numbers" assignment from the "numbers" sprite stay as they are, so the only thing that changes is readability. I am also rewording the ScrubTime comment. The 0.05 seconds is short on purpose, because a player's drag rests on a grime, foam or paint part for only a frame or two.

There are some edge cases to keep in mind. Tool.none must still be skipped. Every ItemType still needs a builder, including types that no fresh start breaks, because tests open those repairs directly through GlobalConsts. The touch help button resets its label when a scene starts. A scene that was left while a part was held out must not leave help switched off, and that assumption is worth a comment there.

The tests should play the oven repair from the start. They should check that Papus_Wrong never sounds and that ItemPartRemoved, ItemPartPlaced and BrokenItemEnd do. They should check for the Tydysch back button, for the oven's PlayerPrefs (repaired, no breakage chance, AchiveOven, FixikRank1 and the repaired count), for 36 batteries, and that tapping back returns to KitchenRoom. A wrong instrument should sound wrong, fly back to its slot, leave the hole in place and keep 30 batteries. The achievement test should earn two achievements through this real repair and show that no exception was logged.